The diagnostics window misbehaves in three ways. If the application service is not installed, or never reaches Stopped, the window never opens because startup hangs or fails while stopping services. When a test script asks a yes/no question, the box keeps coming back and the answer never reaches the script. And once any slot's result is "blink", refreshing the status list and archiving the system information break. The window should open anyway, a question should be asked once with its answer handed back, and archiving should still write the system info to diag.log.

In the form, StopServices runs on the UI thread from the constructor. It polls each service every 500 ms until it reports Stopped, with no limit, so a paused, starting or stuck service holds the constructor forever. A service that is not installed probably throws when its status is read, and that exception stops the window from opening. For prompt 1, timer1_Tick shows a Yes/No MessageBox but throws the result away and leaves the prompt state at 1. Since the timer keeps running, the next tick asks the same question again. StatusText has five entries, but it is indexed by the raw result value, so result 5 (blink) runs past the end of the array.

The code already suggests the fixes. Prompt 2 stops the timer while its box is up, and prompt 1 should do the same. The answer goes back through SemSetPrompt(1, 2, answer.ToString()), which gives the script a clear "answered" state and the text "Yes" or "No". For the services, I keep the existing polling loop and add a counter. Sixty polls at 500 ms gives the 30 s the doc comment promises, which is simpler than switching to a different wait call. A missing service should end the stopping instead of throwing. Adding "blink" at index 5 keeps the array in line with the status enum, and the comment next to it needs to say so. The Console.WriteLine call that uses "%s" should use "{0}" and "{1}" so the message actually formats.

The tests need to pin down each of these. Opening the window means constructing TailForm on its own STA thread with a 60 s join, so a hang shows up as a failure instead of a stuck run. Each service case is driven through environment variables that some service test double probably reads; that still needs a look. The question test turns timer1 off, sets prompt 1, and raises one tick. A helper thread finds the "Question" form and sets its DialogResult to Yes. The test then checks that the prompt state is 2 and the message is "Yes". The archive test writes an mfginfo.ini, sets one slot's result to 5, and checks that diag.log contains the serial number line.

One edge case: archiving goes on to start zip.exe, which the test machine lacks, so the test has to tolerate that later exception. It asserts only what was logged before it. The environment variables must be cleared in a finally block so they don't leak into other tests.